Several test classes each keep their own private copy of the same two helpers. One wraps text in the web-view HTML line that the device dump prints. The other logs a driver in from the login screen and waits for expected text. The copies have already drifted apart: one returns nothing and always waits for the idle screen. Any change to the login flow or the dump format has to be made in every copy. I want one shared login routine and one shared HTML-line helper on the test device, with sensible defaults, and the existing tests should behave exactly as before.

Right now this test class has a static Html helper that builds the string "webview2 WebView html=\"…\"" and a private Login(cell, pin, expect). Login calls d.ToLogin(), then d.Sees with the expected text after typing txtPhone and txtPIN and tapping btnSubmit. The same Login helper appears almost word for word in the login tests, and Html in both the login tests and AppTests. The card-payment tests have a variant that returns void, defaults cell to "2015550101" and pin to "1111", and always waits for "lblDriver TextView". So there are four copies of Html and three of Login. That duplication is the whole problem. Nothing is broken today, but the copies already differ, and the next change to the login screen's controls would need edits in several places.

Both helpers only depend on the Device: Login drives d and Html describes a line in d's dump. So they belong on Device itself. Device already has ToLogin, Sees, Run and Keys, so Login fits next to ToLogin. Html goes there as a public static, since it needs no instance and AppTests calls it in places where it wants no login at all. I considered a shared base class for the fixtures. But AppTests creates its Device inline with using var d = new Device().Start() instead of holding one as a field, and a base class would tie unrelated fixtures together for two small helpers.

The merged Login has to cover every existing caller. Most pass all three arguments and some use the returned string, for example DriverLogsInToIdleScreen asserts on it and FrozenAndInactiveAccounts reads DriverID from it. The card tests call Login() with no arguments and expect the idle screen. So the shared signature returns the string from Sees and gives all three parameters defaults: "2015550101", "1111" and "lblDriver TextView". The behaviour matches the card version exactly when called bare, and matches the other versions when given arguments. The card tests used to discard the result, which is still fine. I'll add a short comment that it waits for the idle screen by default.

In this file, every Login(...) becomes d.Login(...) and every Html(...) becomes Device.Html(...). That includes the REST-failure check after pointing AppInfo.REST_URL at a dead port, and the two version-download tests where the expected text is itself an Html line. The Unlock helper stays here, because it is specific to the settings menu and its password dialog. Event also stays local. The login test file, the card tests and AppTests need the same edits. In AppTests the static Html is only used by tests that construct their own Device, so calling Device.Html is a plain qualified static call there. If any other file I haven't touched still declares its own Html or Login, it probably should be converted in the same pass.

One edge case is name shadowing. If a class kept a local Html after the change, unqualified calls would still bind to the local one. I'll delete every local copy so nothing silently diverges. Keeping the string format byte-for-byte the same matters, because every assertion compares it against dump text.

No new test is needed. The existing suites are the check: wrong-PIN, frozen account, working-city prompt and the version prompts all pass a custom expect, and the card tests rely on the defaults. If they all still pass, the merged helper reproduces each old copy, including the return value being the screen text that Sees matched on.